When the translation file has a row with fewer semicolon-separated fields than the header, the application throws at startup. A blank translation cell also counts as a real translation. A short or partly translated row should simply leave out the missing locales, so that an incomplete file no longer breaks launch.

The loader splits each non-blank line on ';' and keeps empty fields, so columns line up with the header. It then loops from index 1 up to languages.Length and reads tr[i] for each language. If a row has fewer fields than the header, tr[i] goes out of range and startup fails. The existing comment even records this as expected. Empty cells are a second problem: they go in as translations keyed by HashCode.Combine(tr[0].Trim(), languages[i]), so a blank string probably wins over whatever fallback there is.

I could pad short rows up to the header length. It is simpler to bound the loop by both languages.Length and tr.Length, and to skip cells that are null or whitespace. Then a missing cell and a trailing gap are handled the same way. The comment needs updating to match. Tests should cover a row shorter than the header, a row with an empty middle field, and a full row, and should check that only the non-empty locales are registered.